When the settings ini file has fewer lines than expected, the settings load fails quietly and the file stays open. Later saves or edits to the file can then be blocked. The file should always be released after loading, even when it is short.

Right now the loader reads four lines from iniTextFile: firmware path, voice path, COM port and the static option. It then cuts each line after the first '='. Close is called only after all four cuts. A short file makes ReadLine return null, and the IndexOf call on that null throws. The comment says that exception is silently ignored, so the reader is never closed and the handle stays open until something else frees it. The cause is simply the order. Closing comes after code that can fail on bad input.

By the time the four ReadLine calls return, everything needed from the file is already in strings. The parsing does not touch the reader at all. So I move iniTextFile.Close() to just after the last read and before any cutting. That is the smallest change that covers the short-file case, and it leaves the parsing and its error handling as they are. A test should load an ini file with only one or two lines and then check that the file can be opened for writing or deleted.